The app still refers to the old JobServe.API namespace for API types such as SavedSearchMessage, TrackingInfo and APITypes. The API client types now live under LanvoTo.API, so these references must point there. Otherwise the messages fragment won't build against the renamed API library, and opening a saved-search message would break.

In the messages fragment, the item-click handler does four things. It casts the clicked message's TheMessage to JobServe.API.SavedSearchMessage and looks up the matching saved search by SavedSearchID. It clones that search with JobServe.API.APITypes.CloneAPIObject. When building the Search activity intent, it attaches a JobServe.API.TrackingInfo with Source "Notification". The API types are now declared in the LanvoTo.API namespace, and the base activities' SetTrackingInfoOverrideToIntent now takes a LanvoTo.API.TrackingInfo. The old fully qualified names therefore no longer line up. I'm keeping these references fully qualified rather than adding a using directive, because that matches how the rest of the file and the base activity classes write them.

Behaviour should stay the same: the same cast, clone, sort-order override and "Notification" source. The null check on savedSearchModel is unchanged. Other files still naming JobServe.API need the same treatment, so a project-wide search is worthwhile. A build that compiles, plus a manual tap on a saved-search message that opens Search with the cloned search, is the meaningful check here.